Importing users from the LDAP directory does not handle entries that lack optional attributes, such as an email address, correctly. Such people (e.g. wangwu) should still be imported with their display name and department, and the missing fields stored as empty text.

The directory test already tests the connection with btn_test for lisi and nobody. It then deletes zhangsan, runs btn_imports and checks zhangsan's display name, department and phone. Only a fully populated entry is exercised. wangwu is probably an entry in the test directory without a mail attribute. The import code probably reads each attribute without checking whether it is present, so that entry either breaks the import or is stored with NULL. The fix belongs in the import routine, which still needs a look: an absent attribute should become an empty string rather than an exception or NULL.

For the test, I delete both zhangsan and wangwu before importing so both are actually inserted again. I then assert that wangwu comes back as "王五|研发部|" by concatenating displayname, department and email. In SQL, concatenating NULL yields NULL, so the assertion also pins down that email is an empty string, not NULL. The zhangsan assertion stays as it is, so fully populated entries remain covered.